The catalog job processor still references the COM interop libraries for the media processor wrapper and binhex extraction, which ties the build to those native components. The processor should stop depending on them and rely on the shared cataloger helper instead, so the service builds and deploys cleanly.

This file imports Interop.MEDIAPROCESSORWRAPPERLib and Interop.BINHEXTRACTLib. That couples the catalog job processor to registered COM interop assemblies. The related work around the service also trims unused usings in other files, such as the ALMobileFormWS, ALWSCataloging and Welbeza.Configuration imports. The need here is to drop the interop dependency and call the helper logic that lives under Welbeza.Services.WindowsService.CatalogerHelper.

Because the helper class and its namespace share the name CatalogerHelper, a plain using directive would leave references ambiguous. So I add a type alias inside the CatalogJobProcessor namespace, and existing call sites can say CatalogerHelper and get the class. Any remaining uses of types from the removed interop namespaces have to be moved to the helper. The project's references to those interop assemblies probably need a look as well.

A test should confirm that the processor compiles without the interop references. It should also confirm that media processing and binhex extraction still give the same results through the helper.